Several methods in this installer form use meaningless local names such as str2, str4, flag and node5, and parameter names like CdInstallationFilesPath1 and strServerURL1. This makes the code hard to read and review. The boolean results are the worst case: it is not clear whether true means success or failure. I want these locals and parameters renamed so each name says what the value holds or what a true result means. Nothing else should change: messages, log text, the generated setup XML, the return values and the control flow all stay as they are.

This is a readability pass with no change in behaviour. The form's helpers lean on placeholder names that hide their meaning. checkIfDirExists loops on a variable called flag. checkIfDirectoryExists takes CdInstallationFilesPath1 and strServerURL1 and returns flag. The XML writing routine juggles newChild, node2, node3, node5 through node9. CheckListener, GetPsinBAFile and guiPortsValidation each return a local flag whose polarity differs from method to method, so a reader has to trace every assignment to know what true means.

I'll name each boolean after what a true value signals. In checkIfDirectoryExists, checkCDFilesPath and the loop in checkIfDirExists, true means the installation directory, the distribution subfolder or the ver9.6.3.txt file is missing, so filesMissing fits. That name also makes the existing loop read correctly: it keeps calling openInputBox while filesMissing is true, and it clears it when the installer was opened from JS. CheckListener sets its result to true only after showing an error, so I'll call it failed. GetPsinBAFile becomes fileSaved, and guiPortsValidation becomes valid. The string locals get names for what they hold: errorMessage, message, brandFile, versionFile, clientIP and url. In checkCDFilesPath, str4 and str5 are the installation files path and the server URL derived from the distribution path, so their new names match the renamed checkIfDirectoryExists parameters.

For the XML builder I considered giving every reassignment of node5 its own variable. That would spread the method over a dozen locals for elements that are created and appended right away. Instead I'll keep one reused variable, node, for those short-lived elements. Only the nodes that live across several statements get descriptive names: portNode, inPortsNode, listenerPortsNode, userNode, passwordNode, domainNode and shutdownPortNode. The order of CreateNode, ReplaceChild and AppendChild calls must stay exactly the same, because the document structure depends on it.

There are a few edge cases to check. In CheckListener I'm reusing the name message in two blocks. They are sibling scopes and the enclosing method scope has no local of that name, so C# accepts it. I still need to confirm the I3FP branch's existing local text doesn't collide with anything. The new locals in checkCDFilesPath must not clash with the path local already declared there. checkIfDirExists has a local that is always the empty string but still goes into the "VersionFile: " log line. I'll rename it to versionFile and leave it as it is, since changing what gets logged is outside this task. Callers of checkIfDirectoryExists pass arguments by position, so renaming its parameters should be harmless. It is probably worth searching the project for any named-argument calls, just in case.

Nothing outside these methods should need to change. All of the touched methods are private or keep their public signatures. Only local and parameter names move, and no resource keys, log strings or URL fragments are edited. setBAConnection keeps its parameter names and only its two locals change.

Tests should pin down that nothing observable shifts. The setup XML written for a given set of InstallParameters should be byte-for-byte identical, both with and without service authentication, the service suffix and the bind address. CheckListener should still return true for an occupied port or a failed I3FP check and false otherwise. checkIfDirectoryExists should still return true when the distribution folder or the version file is absent. guiPortsValidation should return false on a nonzero error code. The URL built by setBAConnection should match its previous shape exactly.